The main Android activity has grown hard to maintain. Activity-result and permission-result handling switches on bare numbers such as 928, 401 and 402, so it is unclear what each request is and easy for senders and receivers to drift apart. The app-identifying user-agent suffix is hard-coded as a literal in more than one activity, even though the web side relies on it to tell the native app from a browser. There is also leftover dead code. Please tidy this up without changing behaviour: same request routing, same user-agent text, same file-upload results.

In `OnActivityResult`, the file-chooser branch builds a `Uri[]` for the upload callback. The else path reads `data.Extras` into a local that is never used, then returns early if `mUploadMessage` is null. It then picks `fileUri` when `data.Data` is null, and otherwise uses a ternary that tests `data == null || resultCode != Result.Ok`. By that point `data` has already been dereferenced, so the `data == null` half can never be true. The same switch handles the location-settings result under `case 928`. Barcode scans arrive as 401 and 402, and those two numbers appear in three separate places: the outer result switch, the inner dispatch to `_helper.ProcessScan`, and the permission-result handler that calls `_helper.startScanner(false, false, requestCode)`.

The main problem is that the meaning of these codes lives only in whoever sent the request. If someone renumbers the scan request in the webview client, the activity goes quietly deaf. So I'll switch on the definitions owned by the requesters: `LocationHelper.REQUEST_CHECK_SETTINGS` and `ZalneNixWebviewClient.BarcodeOculusScanRequestCodeSer` / `BarcodeOculusScanRequestCodeCat`. C# case labels need compile-time constants, so these must be `const int`, not static readonly fields. They must also carry exactly the old values, or results will fall through the switch. The other codes (213, 214, 215, 220) stay as they are for now. Only the codes that already have an obvious owner are named here.

The user-agent suffix "TelriRa_Mobile_for_Android" sits as a literal in this activity and again in the browser view activity. I'll move it to a shared `ZalneNixConstants.AndroidUserAgent` under `ZalneNix.Shared`, add the using, and read it in both places. Its value must stay character for character the same, or the web app stops recognising the native client. The `_` plus phone/tablet suffix stays as it is. While I'm in the browser view activity, I'll also fix the duplicated `_mainFrame != null` condition, use `BuildVersionCodes.Kitkat` instead of the raw 19 comparisons, and drop a redundant cast and a throwaway local.

Dead code comes out as well. The unused `dataExtra` goes, and so does the redundant ternary. For the ternary I still need to confirm that the enclosing branch already guarantees `resultCode == Result.Ok`. If it does not, dropping that check would turn a cancelled pick into a non-null result. The early `mUploadMessage == null` return is also going, so I need to look at the callback invocation after the Kitkat check and make sure it copes with a null message. There are also a few `RuntimePermissionUtil` instances that are created and never used: one here, and one in the permission helper in `ObmeRen`. Before deleting them I'll check that the constructor has no side effects. The browser activity deliberately creates one inside a callback, which suggests the constructor may do work. I'll also drop the pointless `$` on a plain string there.

For verification, I'd want tests that pin down the user-agent string built for both a phone and a tablet. Each named request code should reach the same handler as before: location settings with cancel and OK, both scan codes through `ProcessScan`, and `startScanner` after a permission grant. The file-chooser result should be checked with a null `data.Data` (giving `fileUri`) and with a picked URI.